The FEC501010 screen's grid of pending operations shows an empty Proveedor column, even for pending rows that clearly have a receiver name. Its Identificacion, FechaComprobante, TotalComercial and TotalImpuesto columns are blank as well. Users need to see supplier name, RFC, date, commercial total and tax for each pending row so they can pick which ones to process.

The pending-operations list is served with its own column names: NUM_DOC, FHA_ALTA, RazonSocial, RFC, TotalaPagar, TOT_Importe, IsGenerated, IVACalculado. The NombresDeLista table maps the field names each screen's grid expects onto those columns, with pairs like Receptor→RazonSocial and Num_Cte→RFC. The FEC501010 grid reads Proveedor, Identificacion, FechaComprobante, TotalComercial and TotalImpuesto. None of those are in the table, so nothing fills them. I'll add the five pairs there rather than renaming columns in the screen or the query, since that's how the other screens are already handled. Proveedor→RazonSocial, Identificacion→RFC, FechaComprobante→FHA_ALTA, TotalComercial→TOT_Importe and TotalImpuesto→IVACalculado. I still need to check that IVACalculado really exists in the pending table. I also need to check that none of the new names collide with a grid that expects something different under the same name.

For the test, the xFEC501010Tests flow should assert that the single shown PEN row has "Público en general" in Proveedor. That pins down the mapping as seen through the grid itself.